The scripted UI tests tap rows in scrolling lists by path segments such as `gc/Template0`. The rows in these lists are now to be addressed with an underscore between the word and the index, as `Template_0`, `Template_1`, and so on. Tests that still use the old form will probably miss their row, so the flows after the tap never run.

The servant-window tests need to reach their rows again:
- choosing a servant to pass power to
- opening a friend's card
- selecting equipment to decompose
- picking a recommended equipment

Their assertions on server requests and screen text should hold as before.

Four tests in the servant windows suite tap a row inside a `gc` list container using the bare `Template` plus index form.

- The power-passing flow taps `P_UIExtendServantChooseWnd/.../ScrollView/gc/Template0` before confirming.
- The friend-detail flow taps `_dragPanel/gc/Template0/HeadContainer`.
- The smithy flow taps `Container/ScrollView/gc/Template0/SelectBtn`.
- The fate-and-equip flow taps `RightContainer/ScrollView/gc/Template0/OpBtn` in the equip recommend window.

Each of these is the first row of its list, index zero.

The row naming for these list clones is moving to `Template_N`. Sibling test files change the same way: ServantsTests, CityTests and DrawTests all switch their `Template0` and `Template1` segments, including the `waitfor` targets on chat and blacklist rows. So this is a project-wide rename of how list rows are addressed, not something specific to servants. The code that names or resolves those rows probably changes too, but I still need to look at where that happens before saying exactly how.

I could make the path lookup accept both `Template0` and `Template_0`, which would leave the tests untouched. I would rather not. Two spellings for one row invite tests that disagree with each other.

The underscore also removes an ambiguity the old form carries. Once a list grows past ten rows, a name like `Template1` sits uncomfortably close to `Template10` through `Template19`. A separated index reads as a number unambiguously.

So the fix here is simply to spell every row segment in this file as `Template_0`. Everything before and after the segment stays as it is: window roots, waits, confirm buttons, and the `BtnConfirm` on the alert window.

Every list row tap in this file needs converting, not just the obvious ones. The smithy path is built from the `Smithy` constant plus a suffix, so the segment sits in the concatenated part rather than the constant. The friend card path likewise hangs off the `Card` constant. Paths with names like `ButtonPrefab(Clone)`, `YuanFenPrefab(Clone)` or `Item1` are different kinds of children and stay as they are.

One thing I should check is how the runner treats a tap on a path that no longer resolves. If it is silent, a test with a stale `Template0` would only fail on a later assertion, with a confusing message.

The existing assertions already pin whether most taps reached their row, because most of them depend on the row being hit:
- `PlayerRequestTargetPlayerDetailData(210) pPlayerID=2000001 pShowIDList=[]` for the friend card
- `PlayerRequestEquipMelt(167) eqList=[1002] type=1` for the smithy
- not the recommend flow: `PlayerRequestActiveHeroFate(75) heroId=1001 groupId=0` is sent by the fate `ActiveBtn` tap, before the recommend row is tapped
- `NameLabel "[00ff00]Archer[-]"` for the servant chosen in the extend window

If all of these still appear in the printed output, the renamed paths outside the recommend flow resolve to the same first rows as before. No new assertion is needed in this file except for the recommend flow. A regression in row naming would surface here as a missing server request, which is a reasonably direct signal.